The J19 rule says that a won city battle sends the defeated lord to the winner's prison only when the defender's castle has reached the level set by the captureMinCastleLevel constant. Nothing in the tests checks that threshold today, so a change to the capture logic or to the constant could quietly capture lords too early or never capture them. The threshold needs to be covered on both sides.

Fights.City settles a city battle between an attacker's troop and a defending account. By J19, when the attacker wins, the defender's lord goes into the attacker's prisoners, but only from castle level captureMinCastleLevel in the Constants table. The prisoner tests nearby wait on prisoner lists. None of them checks the castle threshold, so an off-by-one in that comparison, or a missing check, would go unnoticed.

I will write one fact that reads the threshold from Server.Tables instead of hard-coding a number, so the test still holds if the table is retuned. The captor gets a prison building. The test then runs the attack twice, once against a fresh captive at one level below the threshold and once against a captive exactly at it. Each captive's soldiers are set to zero so the attack is sure to win, and the castle is set with the existing Level helper. I call Fights.City directly under Server.Gate with a small march of 13000001 soldiers. Going through the march flow would add timing without making the rule any clearer. The assertion is on whether captor.UserListData.prisoners holds the captive's Uid. It should be false one level below and true at the threshold, which pins the boundary as inclusive. Whether the capture also depends on the captor's prison is worth a look, which is why the prison is added.